Each of the RN, Dante and Remote view model constructors creates a `danteUtils` instance and immediately discards it. This does no useful work and clutters the code. As part of a broader cleanup of dead locals and redundant assignments across the project, these discarded instantiations should go, with the view models behaving as before.

Today `RNViewModel`, `DanteViewModel` and `RemoteViewModel` each start their constructor with `new danteUtils();`. The result is never stored or used. The constructors then build their observable collection from `main.units`, where `main` is the first `MainWindow` found. The only way the bare expression could matter is through side effects in the `danteUtils` constructor, such as static initialization, sockets or registration. I need to check that constructor before deleting the calls. If it does anything the view models rely on, that work belongs in an explicit call, not a throwaway allocation. Assuming it is side-effect free, I simply drop the three statements and keep the rest unchanged.

The companion edits elsewhere are the same kind of cleanup: removing unused locals, folding redundant temporaries, and dropping shadowing `Image` and `MainWindow` variables. The existing null risk from `FirstOrDefault` when no main window is open stays as it is. A test should confirm that each view model still fills its collection in the same sort order (`userSuppliedName.ToUpper()` for Dante, `hostName.ToUpper()` for Remote).